The last-location text for a panel sometimes shows the wrong room, or no room at all. The most recent activity row is matched to a device label by the activity's device id rather than by the room the activity took place in. Caregivers need the room name to be correct. The notification tests should reflect how activity rows actually record the room.

LastActivity takes the newest ActvtTbl row for the panel and left-joins Devices on PanelId = CpId and DeviceId = ActvtDevId. The label it returns is therefore whatever device shares that id. The room is actually recorded in iDevRoomId, so I am switching the join to iDevRoomId. Adding a separate room lookup elsewhere would be more work than the one-column change. The left join stays as it is. Rows with a NULL iDevRoomId still come back, with a null Label. For the room-included variant that probably renders as a leading space before the date. That edge case is worth a look but is outside this change.

The test fixture has to follow. ActvtTbl inserts currently give only CpId, ActvtDevId and DateTime, so I am adding iDevRoomId. The 07:55 row gets room 3, which matches the 'Kitchen' device. The older 06:10 row gets NULL. The test should pin down that the latest row resolves to "Kitchen" through iDevRoomId. The second row should be unaffected, since ORDER BY DateTime DESC LIMIT 1 picks the 07:55 row.